When the Hall of Fame payload has no fameHistory at all, not even an empty list, tapping the Hall of Fame entry on the ECL campaign screen probably throws instead of fetching the data. A missing history should be treated like an empty one, so the screen fetches and shows correctly.

In ECLCampaignScreen's Hall of Fame tap handler, I check CashLeagueApiHandler.instance.cashLeagueHallOfFame.Result.payload.fameHistory.Length against 0 to decide between calling WalletManager.instance.getECLHallOfFameApiCall() and calling CLHallOfFame.instance.EnableHallOfFame(). If the deserialized payload leaves fameHistory null, dereferencing Length throws before either branch runs. The tap then does nothing useful, and the user never gets a fetch.

I'll use fameHistory?.Length ?? 0 so that null counts as zero and takes the fetch path. That fits the comment's rule that an empty history triggers a fetch. A plain ?.Length == 0 would be wrong here: null compares unequal to 0, so a null history would go to EnableHallOfFame. CLHallOfFame had that exact gap, so it needs the same fix in its own empty check and in the rank comparison in SetUserStats. A test should cover three cases for the tap handler: a null history fetches, an empty array fetches, and a non-empty array shows the cached view.